Totals computed for a document (net, gross, foreign-currency net and gross) never land in the temporary price/publication row. The update names columns that don't match the table, so the totals are missing or the update fails. The four totals should be saved into their real columns so later steps and reports see correct amounts.

Right now the code calls TmpArcpubaEgyAdatUpdate four times and combines the results with &=. Because &= does not short-circuit, every update runs even if an earlier one fails. The column names passed are "netto", "brutto", "devizae_net" and "devizae_brutto". The values come from bizadat.fejlec.nettovegosszeg and its siblings. The temporary table's columns are probably named after those header fields, so the hard-coded short names don't resolve, and ret most likely comes back false. The fix is to pass the real column names: nettovegosszeg, bruttovegosszeg, devizanettovegosszeg and devizabruttovegosszeg. They mirror the header properties one to one. I keep the separate &= calls so every column still gets attempted.

Another caller has the same kind of mismatch, using "fizmodtip" where it should use "fizmodid" and "ugyintezo" where it should use "artipid". I'm fixing those as well, along with the Int16 conversion. I still need to check for other string column names passed to TmpArcpubaEgyAdatUpdate. A test should run the header update and check that the row holds all four totals, including the deviza amounts, and that it returns true.